The generated tendering model for part 024's procedure edit has no nodes for the compliance "other" start date or the compliance repay start date. It already carries the compliance service and works dates. Without these two, the edit cannot bind, read or show those dates, so users cannot see or change them. Please add both dates alongside the other compliance dates.

Today the constructor registers one DateTimeValueNode child for each compliance date it knows about, such as ComplianceServiceEndDate, ComplianceServiceStartDate and ComplianceWorksEndDate. Each is exposed through a public property of the same type. The comment in the class says these members are the ones part 024's procedure edit reads, typed to match its data contract or the same members on the other models. The two missing dates therefore have no node in the tree, and the edit has nothing to bind them to. I follow the existing pattern exactly: construct the node inline inside AddChildNode in the constructor, and give it a public auto-property of the same DateTimeValueNode type. I don't invent a different value node or a separate holder, because every sibling takes this shape and the data contract probably expects the same kind of member.

Other work probably follows. The data contract and the other models may need matching members, and the mapping into and out of the tree needs a look. Views or generated templates may also need fields for the new dates. A test should check that both new properties are non-null after construction and are registered as children. It should also check that the values round-trip through the model's binding path like the existing compliance dates do.